The CCP master starts and stops DAQ lists in sync by sending START_STOP_ALL, even when the slave's A2L does not list that optional command. Slaves such as our simulator's sim.a2l do not support it, so synchronous measurement fails against them. When the slave lacks START_STOP_ALL, the master should start and stop each list on its own. It should respect the A2L's optional-command list unless the RespectOptionalCmds setting is off, and XCP should behave the same way. The CCP-on-CAN test should also prove that measurement really runs.

Today the CCP master's startMeasurements and stopMeasurements take a synchronous flag. When it is true, stopMeasurements sends CmdStartStopAll without checking whether the slave offers that command. The CCP master has no notion of mandatory versus optional commands. The XCP master does have one: isAllowedRequest checks MandatoryCmds and the protocol layer's OptionalCmds. But it ignores the RespectOptionalCmds setting. I will give CCP the same gate, built from a set of mandatory CCP commands plus mTpBlob.OptionalCmds. When the setting is off, anything is allowed, and XCP gets that same bypass.

I considered making every caller pass synchronous=false for slaves like this. I decided against it. The capability comes from the A2L, so the master should degrade on its own. In startMeasurements I fold the check into the flag, ANDing synchronous with whether START_STOP_ALL is allowed, so the later per-list path runs without START_STOP_ALL. In stopMeasurements I guard the START_STOP_ALL branch the same way. Otherwise it falls through to stopping each list. The per-list code itself stays as it is.

The existing CCP-on-CAN test only connects and uploads kGain. I will extend it into a full measurement round against sim.a2l, which probably lists no START_STOP_ALL. The test builds DAQMeasurement objects on DAQ list 0 for every A2LMEASUREMENT. It expects configureMeasurements to consume all of them, leaving the list empty. Then it starts in sync, which is the settings default, and waits with retry until at least five ValuesReceived events arrive. It then stops in sync. Finally it checks two things: every sample reports DAQListNo 0, and the payloads differ across samples, so the simulator is really producing live values. Samples are locked because the events arrive on another thread.